The graph test drives the payroll and hours charts and checks their data and sorting, but nothing confirms that their Print menu entries actually produce printed output. A broken print path on either chart would go unnoticed. The test should also print both charts after sorting and confirm the payroll printout shows Brown with $450.00, and the hours printout lists Monday with 16.00 and reports a total of 24.00 hours.

Right now EachGraphDrawsFromTheDataAndThePayrollAndHoursChartsSort opens the payroll chart, pops up ctmPrint, clicks item 1 to sort and reads nameTitle. For the hours chart it clicks ChartMenu item 1 and reads dayNames. Item 0 on each menu is the print entry, and the test never clicks it. The personnel report test uses a Printed helper: it takes a snapshot with Printed.Before() and later calls Printed.Since(earlier, count) to collect new printouts. I'll reuse that here. I take the snapshot at the top of the test, click item 0 on each chart just before f.Close(), and once the run finishes ask for two printouts since the snapshot.

Order matters. The payroll chart prints before the hours chart, so I expect prints(0) to be payroll and prints(1) to be hours. That assumes Since returns printouts in the order they were made, which I'll check. Clicking print after sorting means the output reflects the sorted data. The payroll assertion uses a regex with flexible spacing between "Brown,B" and "$450.00" so padding doesn't make it fragile. For hours I match Monday followed by 16.00, and check the exact "Total hours: 24.00" text. That total probably comes from the 16, 8 and 0 values already asserted plus any remaining days, so the fixture data has to agree.